A device that belongs to no collection cannot be saved to a configuration file today, and its LoadFileName returns Nothing, so there is nothing to load it from. A lone device should be savable as the configuration of a collection holding just that device. It should report the file it was saved to and load from the collection's file, while staying standalone afterwards.

Right now Device.LoadFileName returns Nothing, and its comment says a single device keeps no configuration file of its own. All file persistence lives in DeviceCollection, which has SaveToFile with a FileSaveReason and a SaveFileName. That leaves a device outside any collection with no way to be persisted. Rather than build a second file format for single devices, I reuse the collection format. When the device already has a DeviceCollection, I hand the save to it. Otherwise I create a temporary DeviceCollection with the constructor argument False, add the device with Add(Me, False), save, and copy devs.SaveFileName into a private field exposed as SaveFileName. LoadFileName then returns DeviceCollection.LoadFileName.

The cleanup goes in a Finally block. It removes the device from the temporary collection and removes that collection from DeviceCollection.DeviceCollectionList, so the device ends up alone again even when the save throws. I still need to check whether the constructor or Add hooks handlers such as Disposed, and whether Remove unhooks them. A test should confirm several things. After saving, the device's DeviceCollection is Nothing again and DeviceCollectionList no longer contains the temporary collection. SaveFileName matches the file that was written. A device that is already in a collection saves through that collection.